In PlayerPrefRepositoryS, the field that holds the PlayerPrefs key for the stored index is called `_indexIndex`. The name is confusing: it reads like "an index of indices" and hides the fact that it is a storage key, the counterpart of `_keyPrefix`. Please rename it so its purpose is obvious. Stored data and behaviour must stay exactly the same.

The constructor sets the private field `_indexIndex` to "Indices" plus the repository id. That string is then used as a PlayerPrefs key in three places: `GetString` when loading the index in the constructor, `SetString` in `StoreIndices`, and `DeleteKey` in the method that clears everything. The field always holds a key, never an index or a dictionary, so `_indexIndex` misdescribes it. `_indices` sits right beside it, which makes the name even easier to misread. I'm renaming it to `_indexKey`, which matches `_keyPrefix` and says what it holds.

This is a pure rename. I'm deliberately leaving the string value "Indices" + id alone. Changing it would orphan indexes that players have already saved, so this must not turn into a data migration. The field is private and readonly, so nothing outside the class can refer to it, and I only need to update the constructor, `StoreIndices` and the clearing method. The compiler will catch any use I miss. No new tests are needed. Any existing round-trip test (store, reconstruct with the same id, read back) should keep passing unchanged, which confirms the key string is still the same.